Debayering a frame the native library cannot handle, such as an RGGB source, a Bgr24 or flipped destination, or a frame with no source buffer, currently goes straight into native code with no check. Such frames should instead fail early with a VideoException that says "Failed to convert from" and carries an ArgumentException. That gives callers an error they can catch rather than unchecked native behaviour.

This converter in TelnoRen.Video.Utilities chooses a debayer method through BayerFilter.dc1394bayer_method_t. It uses HQLINEAR when highQuality is set and EDGESENSE otherwise, and the Convert overload defaults to HQLINEAR. I am moving the raw native binding, with its enum, under an Interop scope. The plain name BayerFilter in TelnoRen.Video.Utilities then belongs to a managed wrapper. That wrapper checks source pattern, destination format, buffer pointers and flip before the native call, and wraps any failure in a VideoException with an inner ArgumentException. After the move, the unqualified enum references here would resolve against the wrong type. So I qualify them as Interop.BayerFilter.dc1394bayer_method_t in both the method choice and the Convert signature. The test uses a using alias instead, but spelling out the full name at these few sites makes it clear the enum is the native one. The chosen methods and the default stay the same.

Other callers of the old enum path probably need the same fix. I still need to check whether Convert should go through the checked wrapper rather than the native call. The tests cover an RGGB source, a Bgr24 destination, a zero source pointer and a flipped destination. Each must throw a VideoException before the native call.